The data-access code in the BraveRel.DAL namespace refers to entity types such as MultiLevelProductAutoSoldout, CustomerData, SystemSetting and Product_level_mid by bare name. Where a data-access type shares a name with an entity, or may come to share one, the reference can fail to compile or bind to the wrong type. Every entity reference should point unambiguously at the BraveRel.Model type, with no change in behaviour.

This method reads the customer's existing auto-soldout rows with `DataTableHelper.DataTableToList<MultiLevelProductAutoSoldout>`. For each requested id with no existing row, it calls `this.Add` with a new `MultiLevelProductAutoSoldout`. The code sits inside `namespace BraveRel.DAL`, and C# looks up a simple name in the enclosing namespace before it looks in `using` imports. So if BraveRel.DAL has a type with the same name as an entity in BraveRel.Model, that type wins. The DAL class this method lives in is probably named that way, so the bare name is at least fragile. The same thing happens in the other DAL files, for example `Product_Category_mid` already exists in both places.

Renaming the DAL classes would touch every caller. A `using` alias per type would scatter aliases across files. Writing `Model.X` is short and works from inside BraveRel.DAL, because the lookup of `Model` walks up to `BraveRel`. I still need to check that no `BraveRel.DAL.Model` namespace or type exists to shadow it. I apply the prefix to generic arguments, declarations and object initializers alike, and I drop usings that become unused. Nothing else should change: query strings and the per-id existence check stay the same. The test is that the solution builds cleanly, and that switching on ids still inserts rows only for products that have none.